When an offer arrives, the length limit on the sender's "Name" header comes from an idle-time setting that has nothing to do with names, so changing that timeout would also change how long a sender name may be. The name limit should be a fixed 30, like the other header limits. The flag for whether an offer targets a non-default drawer should also read clearly, while the offer text stays the same.

In the offer handling, I set a local `toDefault` to true when the "To" header matches a drawer label that differs from `DirText(ReceiveDir)`. So the name says the opposite of what it means. I then copy it into the field `toOther` and use the local again to pick the status wording. Instead, I reset `toOther` to false at the top and assign it directly in the drawer branch. I also test `toOther` when building `Status`, so one correctly named value drives both. Resetting it on every offer matters, or a previous offer's drawer choice would carry over. The surrounding code already sets it on every offer by copying the local after the drawer branch, so the reset at the top keeps that behaviour.

The second fix is `Wire.HeaderValue(h, "Name", IdleSecs)`. `IdleSecs` is probably a timeout, and using it as a header length ties two unrelated settings together. The neighbouring calls pass plain limits such as 107 for "To" and 40 for "Date", so I pass 30 for "Name". How `HeaderValue` treats longer values, whether it cuts them or drops them, still needs a look.

Tests should pin three things. A "To" naming the default receive dir gives the plain wording. A different drawer label gives the "to <dir>" wording. A long sender name is handled by the 30 limit, whatever the idle timeout is set to.